The employee model in the PP layer cannot carry the employee's name or the DEPTRIBUTARIO value. Portability requests that move an employee between entities need both values along with the rest of the employee data, so they are lost today.

This class already carries several values that are not columns of its table, such as CONTACTOEMERGENCIA and the disability codes CODTIPODISCAPACIDAD and CODGRADODISCAPACIDAD. Each is a property marked NotMapped. The portability flow is being reworked: PortabilidadE now holds a PP TO employee type, and portability gets its own vinculación origin. That flow also needs the name and DEPTRIBUTARIO to travel with the record, and the class has no place to hold them. I will add both as nullable strings with NotMapped, matching the pattern next to them. Mapping them as real columns would make EF expect fields that the table probably lacks.

They default to null, so the code that reads or serializes them must allow empty values. The query or process that fills them still needs a look, and so does how the TO type lines up with these fields. A test should check that the EF model still loads and saves without asking for the new columns, and that both values survive a portability round trip.